Three things go wrong with 3D models (and pictures) on a page today. A model that has the moving effect switched on but no move-in never gets its place set, so it does not stand at X + f[4] like other items. A model or picture whose fade-in flag is set while the moving effect is off starts fully transparent and stays that way, because nothing fades it back in. And when an item's out-phase tween ends, the item does not hide itself or stop taking taps. All three should behave as authors expect: placed, visible, and hidden after its exit.

Placement in the Model3D constructor is nested today. The outer test checks f[11], the moving effect, and only inside it does f[13], the move-in, decide anything. The else branch that sets localPosition to X + f[4], Y + f[5], Z belongs to the outer test. So with f[11] on and f[13] off, neither branch assigns a position and middle_parent1 stays wherever it was parented. I will join the two flag checks into one condition, so the move-in start is used only when both are on, and every other case falls through to the normal place. The code around it already says the flags count as on only inside (0.5, 1.5), and I keep that window for both.

Fade-in has a similar gap. The alpha is forced to 0 whenever f[15] is on, but the FadeTo that brings it back is part of the moving-effect tweens. Without f[11] the item never fades in. I will gate the zero-alpha branch on f[11] as well. This happens in two places in this file, for the model itself and for each child renderer. The same check goes into Pct. I prefer this to starting a fade tween outside the moving effect, because that would add behaviour nobody asked for. The comments need to say "under the moving effect" so they stay accurate.

For the out-phase, the MoveTo calls send MovingFinished with oncompletetarget set to model_3d. The component that reacts to MovingFinished and hides the item and its collider is probably on middle_parent1, not on the model, so I will point both out-tweens at middle_parent1. I still need to check where that component is actually attached. Pct will get the same handler component on its cube, so its own out-tweens reach something that hides the picture. Pct's render queue spacing changes with it for the sound boxes. That change is separate from the model work.

The tests should cover each fix. A model with f[11] = 1, f[13] = 0 and f[4] = 20 should have a local x of 20. A model with f[15] = 1 and f[11] = 0 should still have alpha 1 after a wait. A picture whose out-phase has finished should have its renderer and collider disabled.